The board dimensions and other fixed game values appear as bare literals throughout the project. The 4 in the save code is one example. The task keys 1 and 2 (daily and weekly) and 3 (achievements) are another, and so is the 100-entry rival ranking. This makes the code hard to read, because a 4 could mean rows or columns. It also makes the board size and these keys risky to change, since every copy must be found and kept in step. The wanted outcome is that each of these values is defined once, in a shared place, and every use refers to it by name.

In the save routine, TKDataManager writes the board into PlayerData.Map. With no move list, it loops i and j from 0 to 4 over MonoSingle<GameTileManager>.I.Matrix. It stores each tile's Level, or 0 for an empty cell, at key i * 4 + j. With a move list, it updates only the touched cells for Add, Delete, Merge and Move. Each of those cells is keyed NewRow * 4 + NewColumn or MergeOnePos.x * 4 + MergeOnePos.y. In every case the 4 does double duty: it is both the loop bound for rows and columns and the row stride in the flattened key.

The need is that this layout has to agree exactly with how PlayerDataTK builds Map in Init and clears it in ResetMap, which use the same i * 4 + j form. If one side changes size and the other does not, keys drift silently. So I want named shared constants that both files read: GameConst.Rows, GameConst.Columns, and for the other literals GameConst.DayTask, WeekTask, AchievementTask and RankCount.

The one real decision here is what the stride should be. The stride must be the column count, not the row count, because the key is row * columns + column. For a square board either name gives the same number, but only Columns is correct if the board ever stops being square. The row loop bound should use Rows and the column loop bound should use Columns. MergeOnePos.x is treated as the row and .y as the column, which matches the existing key scheme, so I leave that mapping alone. The Merge case still reads Level from the live matrix, so the merge must already be applied on the board. That ordering does not change.

The key formula has to change the same way in PlayerDataTK Init and ResetMap, and in the task and rank code in StaticData, MainMenu, ActiveTaskListUI and RuntimePlayerManager. Any other code that reads Map by key probably needs the same change and still needs a look. A test should save a full board and then some sample moves, and check that each cell lands at the same key that Init created. Every Map index should stay inside that key set.